The driver code that works out the verification start and end indices from the wavelength array does not compile. It calls `.Length` on the result of a LINQ `Where` filter. The build needs to pass again, and the indices must keep the behaviour the inline examples describe.

At present, `origWavelengths.Where(x => x <= iis.InterpolatedStartWave)` is followed by `.Length`. `Where` returns an `IEnumerable`, which has no `Length` property, so the code cannot compile. `Length` applies only to `origWavelengths` itself, which is an array, as the later `origWavelengths.Length - shift` shows. The same mistake appears in the end-wave count. The intent is clear from the comments. With 400, 410, 420, 430 and a start of 415, two values lie at or below, so `_startVerifyIndex` becomes 1. With an end of 415, two values lie at or above, so `_endVerifyIndex` becomes 4 - 2 = 2.

I will change both calls to the `Count()` extension. The alternative of materialising the filter with `ToArray()` and reading `.Length` would allocate for no reason. The `shift > 0` guards stay as they are, so when nothing matches, the indices keep whatever value they had before. A test should reproduce the commented example and check that the start index is 1 and the end index is 2. It should also cover a start below every wavelength, where the start index is left as it was.